In the contract add handler, the string read from the ContrPlan form field is held in a local called `fapiao`. But it is the contract plan data, not invoice (fapiao) data. The same handler separately handles the real invoice flag, so the name is confusing. Give the local a name that matches what it holds, with no change in behaviour.

Right now the add path reads `ContrFp` into an int and stores it as a boolean in `model.FaPiao`, which is the invoice flag. It then reads `ContrPlan` into a string named `fapiao` and passes that string to `bll.AddHT` along with the model. Anyone reading this would think the second argument is invoice-related, when it is actually the plan payload. That makes the code misleading, especially right next to the real `FaPiao` field. I'll rename the local to `planData` and update its single use in the `AddHT` call.

Only the local changes. The form key `ContrPlan`, the `AddHT` signature and the success response stay as they are, so the client script and the business layer need nothing new. This fits the other renames in the neighbouring handlers, such as `where` becoming `column` and `uId` becoming `uhtmc`, where the names now reflect their content. Behaviour is identical, so the only test needed is an existing add-contract request that still returns "success".